Several identifiers across the menu and notification code are misspelled. Examples are the MenuButton highlight setter, the UiNotifications ok/cancel flags and a Tutorial flag. They are awkward to search for and invite new typos. These names should be spelled correctly everywhere, with no change in behavior.

In SummaryState, the selected button is highlighted in three places: when the substate sets its default button, and when selection moves, where the old button is un-highlighted and the new one highlighted. Each call goes through MenuButton's setHighligtedBackground, which only stores isHighlighted. Since the setter is being renamed in MenuButton itself, every caller has to move with it. That means SummaryState, MainMenuState, BoostPanel and UiNotifications. Any missed caller would fail to compile, so the build will flag stragglers.

I am doing a plain rename, not keeping the old name as an obsolete alias. Nothing suggests outside consumers, and an alias would leave the typo in circulation. In the same pass I am fixing isOkPRessed and isCancelPRessed in UiNotifications and s_hasLaunchBefoteRefill in Tutorial. Other code that sets the ok/cancel flags probably needs updating too, so I still need to search for them. Nothing should change at runtime. The check is that the project compiles and the controller highlight still moves between the 0.5 and 0.6 button scales as before.